When showTextAt is called with its no-wrap option set, a long line is never wrapped at words. It is only broken at its own line ends, so it can run past the given width. Text should always wrap within the width, whatever callers pass, without breaking existing calls.

Right now showTextAt passes noWrap down to wrap. When it is set, each part split at vbLf is added whole, so a long sentence stays as one line however wide it is. The word-wrapping loop is skipped entirely for it. I want wrapping to always happen. The simplest fix is to drop the noWrap branch from wrap, along with its parameter. Explicit line ends still split text first, so the three-line vbCrLf case keeps giving three lines. A word wider than the width still stands whole on its own line, and I will say so in the doc comment. Truncation to maxLines is unchanged.

I am tempted to remove the Boolean from showTextAt too. But it sits before id and info, so any caller passing those positionally would shift or stop compiling. I keep the parameter in place, rename it to something neutral, and document that it changes nothing. The callers that pass True probably still deserve a look. The test should show that the long eight-word string at width 80 with maxLines 2 gives the same bottom with True as without.